Values read from the stored properties get cast or converted again after the read, even though the typed getter already returns the right type. Examples are an "as Community" after GetValue<Community>, "?.ToString()" after GetValue<string>, and Convert.ToInt64 around GetValue<long>. The extra conversions add noise to the feedback message builder and to many view models, and they hide what type each read actually gives back. I'd like these reads cleaned up to rely on the typed getter alone. The messages, the community selection and the account removal must keep behaving exactly as they do now.

In this view model, the send command builds a FeatureSuggest with the stored community and reply-to address. AddUserData, called first in that initializer, appends the account number, the name, the address, the e-mail and the platform to the message. Every read goes through PropertiesManager.GetValue<T>. Each result is then cast again with "as Community" or passed through "?.ToString()". Since GetValue<Community> already gives a Community and GetValue<string> already gives a string, those extra steps probably do nothing, provided the getter returns T as its signature suggests. I'll still check the getter before I rely on that.

Behaviour has to match exactly, so I'm watching the null cases. For strings, "?.ToString()" on a null gives null, and C# string concatenation treats null as empty. So a missing FirstName or City still comes out as an empty string, which is what the comment promises. replyTo stays null when no e-mail is stored, same as before. For the community, the "as" cast on a null was already null. The access to community.ResidentKey still throws when nothing is stored, and that matches the existing comment. I'm not adding a guard here, because that would change behaviour and this is just a cleanup.

The same pattern shows up across the view models. Each one picks SelectedCommunity by matching Id against the stored community, and dropping the parentheses and the cast leaves "?.Id" working the same way. The resident contact key lookup and CurrentEmail pass the e-mail straight through. In RemoveAccountViewModel, Convert.ToInt64 around GetValue<long>("UserId") is redundant too. A test should check that the built message text is identical whether the name and address fields are present or absent, that replyTo stays null with no stored e-mail, and that the stored community is still chosen by Id with a fallback to the first entry.